The "hold" and "tap" commands in the host's command runner each spell out the same pointer-press sequence by hand. The steps are: place the pointer, push the primary button down, run some frames, release it, and run one more frame. Keeping two copies invites them to drift apart. The press behaviour should live in one place so both commands stay identical, apart from where they press and for how long.

Right now `Run` handles "hold" by setting the pointer to 0.5, 0.5, pressing mouse button 0, running `Count(1, 1)` frames, releasing, and running one frame. "tap" parses optional x and y when `words.Length > 2`, falling back to 0.5 for both, then performs the same sequence with exactly one frame held. The only differences are the coordinates and the held frame count. So I'll pull that sequence into a small static helper next to `Frames`, taking x, y and the number of frames down. Because it calls `Frames`, an early `Engine.quit` still cuts the loop short exactly as before. I'm keeping the behaviour byte-for-byte: one release frame after the held frames, and button 0 only.

For "tap", the two ternaries repeat the `words.Length > 2` test. I'll compute that once as a bool and parse the coordinates inline in the call. Parsing stays invariant-culture. Supplying only one coordinate still falls back to the centre, since the condition is unchanged. A test should confirm that "hold N" keeps the button down for N frames and then releases it for one frame, and that "tap x y" presses at the given point for a single frame.